In the loop that loads cached images for a user, the local variable holding the path relative to the cache is named as if it were a camera path. That misleads anyone reading or changing the code. It should be named for what it actually holds, with behaviour left as it is.

The loop walks the file names that cache.GetCacheFileNamesForUser returns for IMAGE_CACHE_FOLDER. For each one it joins the folder and the file name into a relative path. It resolves that through cache.GetCachePathForUser and then reads the bytes. The relative path is named relativeCameraPath, but nothing in it has to do with a camera. It is just the image folder plus a typed file name, such as "logo_3.png". The name probably comes from similar code elsewhere. I rename it to relativeCachePath, which matches cachePath right below it and what the value really is.

This is only a rename of a local. The Path.Combine arguments, the lookup call and the byte read stay the same. The existing comment warns that a file name without an underscore and a number makes int.Parse throw. That risk is still there and outside this change. No new test is needed. Existing tests around loading cached images should pass unchanged. I still need to look at whether other files use the same misleading name and should be updated to match.